Under Mono with MONO_IOMAP set, button images do not load. The existence check for the image file (AppPath + "\" + name) passes, but creating the Bitmap from that same path fails, so Image and Image2 never appear on Linux. The images should load under Mono exactly as they do on Windows. The same image files and names should keep working, with no changes to configuration.

Today the Image and Image2 setters first call WB.FileExists on AppPath + "\\" + value. If that passes, they store the name and build Bild1 or Bild2 with new Bitmap(path). They then clone it into the marked variant and draw a blue pen over it. Under Mono, MONO_IOMAP lets managed file APIs such as File.Exists rewrite the backslash path. The Bitmap path constructor probably hands the string straight to libgdiplus, which skips that mapping. So the check succeeds and the load fails. I could convert separators with Path.Combine throughout. But the comment above AppPath says every resource is joined with a backslash, so sounds and documents would need the same rework. The smaller fix is to open the file through System.IO.File.OpenRead, which goes through the same managed layer as the existence check, and build the Bitmap from that stream. I'll also update the AppPath comment to explain why.

A Bitmap made from a stream generally needs the stream to stay open for its lifetime, so I don't wrap it in a using. Clone() creates the marked copies. A test should set Image and Image2 under Mono with MONO_IOMAP and check that both bitmaps and their marked versions appear. It should also confirm that behaviour on Windows is unchanged.